The card tests expect the wrong wording and stop short in one place. When an enhance is tried with only one sacrifice card picked, the pop-up should say that a star up needs two cards, not complain about awake stamps. Picking a rarity in the sort panel should close the panel once it has slid out. The tests should hold the client to both behaviours.

The enhance test picks one sacrifice card (uid 603), calls doEnhance, and today expects "Not enough awake stamps.", with a comment saying this is how the table words MSG_INTENSIFY_MESSAGE_6. That does not match what the player actually tried. The check that fails here is about the card count, so the expected message becomes "A star up needs two cards." I am fixing the expected text and dropping the table comment. The string table probably needs the matching entry, and that still needs a look. The rest of the flow stays as it is: with three cards picked, the cost label reads "0" and intensityButton is disabled.

In the sort test, ticking checkBoxOne reorders the list to "201,202" and unchecks checkBoxTwo, but nothing checks whether the panel closes. The panel closes only after its tween slides it out. A check right after the click would fail, so the test uses Client.RunUntil and waits for panelSortCardGO to go inactive. For the scene to support this, PanelSortCard needs a reference to the panel it closes. The scene wiring sets selfPanelGO to panelSortCardGO.